For PHOX models, the level‑6 summary always reads Default, even when the user has changed the level‑6 settings. PHOX should be treated like the other supported models, so that any setting differing from its default shows a non‑default summary instead of being hidden.

Right now the switch on the model name builds a bitmask in tmp. For each known model it compares every LEVEL_6 entry with its default code ("0001", "0002", and so on) and sets a bit when the entry differs. The check afterwards only reports a non‑Default summary when tmp != 0. PHOX has no case, so tmp stays 0 and its summary always reads Default. The comment says exactly that, grouping PHOX with unknown models.

I'll add a PHOX case that follows the pattern of the neighbouring case. It checks LEVEL_6[0] through [3] against "0001" to "0004" and maps them to bits 0x0001 to 0x0008. The case above checks six entries, but I only cover four here. I still need to confirm that PHOX really exposes four level‑6 slots, because reading [4] or [5] could hit unset values or go out of range. The comment should then mention only unknown models. A test should check that a PHOX with all four defaults reads Default, and that changing any single slot flips the summary to non‑Default.